Several SQL Server column types map to the wrong SQL or CLR types. Numeric (type code 108) comes out as a float. SmallMoney comes out as a double. Variant comes out as a byte array, and Timestamp comes out as a TimeSpan. Generated code and values end up lossy or fail to convert. Each type should map to the type it actually holds.

The first mapping turns a system type code into a SqlDbType. Code 106 already maps to Decimal, but 108 maps to Float. In SQL Server, 108 is numeric, which is the same exact fixed-precision type as decimal, so it should map to Decimal too. Otherwise precision is silently lost. The second mapping turns a SqlDbType into a CLR type, and three entries there are wrong. SmallMoney gives double, but money values are exact and should be decimal, matching the Decimal case. Variant gives Byte[], but sql_variant can hold any base type, so object is the only honest choice. Timestamp (rowversion) is an 8-byte binary counter, not a time span, so it should be Byte[].

These are one-to-one corrections within the existing switch statements, so no structure changes. Anything that relied on the old CLR types probably still needs a look, for example casts to double or TimeSpan in callers. I should also check whether Money is handled the same way. Tests should pin down these four mappings: code 108 to Decimal, SmallMoney to decimal, Variant to object, and Timestamp to Byte[].